The Stores section opens to an empty page, with no map and nothing telling the user that there are no stores. It should show a map with a pin for each store, and show the no-stores text when there are none, just as Clinics does.

Today BaseStoresPageViewModel holds nothing beyond its two constructors. It has unused usings for System.Windows.Input and Xamarin.Forms, and no collection the page could bind to or read from. The stores page will put pins on a map the same way the clinics page does, through a shared helper that takes an enumerable of IMapModel. So the view model needs a MapStores collection that the page can read in OnAppearing. I will make it an ObservableCollection<IMapModel> that is initialised empty, so the page never reads null before the app fills it.

No web service operation returns stores, so I will not add a fetch command or a refresh. The list stays whatever the app sets, and I will say so in a doc comment. I will also drop the unused usings. A test should open Stores from the menu and check two things: the page is BaseStoresPage, and with an empty collection it shows the no-stores text and no pins.